If anything throws during a catalog scan, such as a CatalogStatusChanged listener or a sub-catalog scan, the engine stays marked as scanning. From then on every scanCatalog call returns early and the catalog never refreshes again. A failed scan should still let later scans run.

Today scanCatalog returns at once when isScanning is already set. Otherwise it sets the flag and works through several steps: it notifies CatalogStatusChanged, scans each sub-catalog, builds catalogCache, filters omitted IDs, removes duplicates and notifies again. It clears isScanning only on the last line. Any exception along that path skips the reset. A listener that throws on the first notification is enough, and so is a sub-catalog whose scan fails. After that the guard blocks every later call for the life of the engine. The fix is to wrap everything after the flag is set in try and clear isScanning in finally. I keep the exception propagating rather than catching it, because callers and the test need to see that the scan failed. Progress and scanTask state may still be left half-updated after such a failure, and that probably needs a look separately.

The existing catalog test is the place to pin this down. I subscribe a listener that removes itself and then throws InvalidOperationException. I assert that scanCatalog(false) throws. Then I write a new file and use scanUntil to check that a later scan still picks it up. The listener removes itself so that the follow-up scans run normally.